When a compiled workflow has consecutive sub task list templates, they are merged into one, but the merge goes wrong whenever any template in the run holds other than exactly one subtask. Items after the run are dropped or get the wrong layout row, and a run containing an empty template can hang compilation. Each run should become exactly one merged template, and everything after it should keep its place, shifted up only by the templates the merge removed. Separately, an included component with no configuration loses its item key, so it cannot be traced back to its workflow item. It should keep that key.

Today the loop over convertedInstructions takes the run of SubTaskListItemTemplate entries starting at i and flattens their SubTaskTemplates into subtasks. It then uses subtasks.Count both to advance i and to grow unwrappedItems. That only works when each template holds one subtask. With [A, S1(2), S2(1), B], the subtask count is 3, so i jumps past B entirely and B is never emitted. If a run is a single template with zero subtasks, Count - 1 is -1, so i steps back and the loop's increment lands it on the same index again. That never ends. The existing comment even states the result wrongly, giving B row 3 - 2 = 1.

The skip has to be measured in templates, because each template is one position in convertedInstructions and in the layout. I'll count the run's templates with the same Skip(i).TakeWhile predicate and use that count for both i and unwrappedItems. I still keep subtasks for building the merged template. The count is always at least one, since the current element satisfies the predicate, so i can no longer go backwards. In the example, B then sits at index 3 with unwrappedItems 1, giving row 2. I'll fix the comments to match. Running TakeWhile twice is a little redundant, but the arrays are probably small and the intent stays clear.

In ConvertComponentItem, the null-Configuration branch passes Guid.Empty as the second argument. The configured branch passes includedItem.Key in that position, so the key is simply being thrown away. The component id stays Guid.Empty because there is no configuration to take one from. Tests should pin the example sequence to three outputs with rows 0, 1 and 2. They should check that a run with an empty template finishes, and that a run at the very end of the array is handled. They should also check that an unconfigured component step carries its item key.